Our combo boxes with a lookup table (a non-zero intComboBoxId) load their list from paint, and Mono paints a ComboBox over and over. Loading should happen once, on the first paint, and not at all if the list is already loaded.

Right now OnPaint calls LoadComboBox whenever intComboBoxId is non-zero and DataSource Is Nothing. That makes DataSource being set the only sign that loading is done. If it stays Nothing after a load, or is cleared later, every paint loads the list again. Under Mono's repeated painting that probably means repeated queries and the list resetting under the user. An id of 0 still means "leave the list as it is."

I want a one-shot guard instead. A per-instance bPainted flag limits the work to the first paint. On that paint, list.Columns.Count = 0 stands in for "not loaded yet," so a list that code already loaded explicitly is not fetched a second time. That assumes LoadComboBox fills the private list table, which I should confirm. The flag is set even when the load is skipped.

The trade-off is that a later change to intComboBoxId, or a load that comes back empty, no longer triggers a reload from paint. Callers that rely on that probably need a look.

swLearningComboBox has the same pattern, with its test written as <> Nothing, and gets the same guard. A test should check two things:
- many paints call LoadComboBox only once;
- a control that was loaded before its first paint is never loaded again.